Week calculations treat weeks as Monday through Sunday, but Sundays come out wrong. A range that ends on a Sunday counts an extra week. A range that starts on a Sunday skips that Sunday's week. A Wednesday-to-Sunday span is reported as falling in week 2 instead of week 1. The week number also depends on the time of day, so a Sunday afternoon end can tip into the next week. Week counts and week numbers should follow Monday-to-Sunday weeks and depend only on calendar dates.

In GetWeeksCount, the code snaps start back to its Monday with `1 - DayOfWeek` and end forward to its Sunday with `7 - DayOfWeek`. `DayOfWeek` counts Sunday as 0, so a Sunday start moves forward to the next Monday and loses its own week. A Sunday end moves seven days ahead and gains a whole week. Monday to the following Sunday gives 2 instead of 1. GetWeekNum has the same Sunday-based offset: it adds `DayOfWeek` to the day difference. It also passes the raw `(end - start).TotalDays` to `Convert.ToInt32`, which rounds to the nearest day, so an end later in the day can push the count over a week boundary.

Adding special cases for Sunday around `DayOfWeek` would scatter the fix. I'd rather take the weekday from GetDay, which the code can cast to an int. Its Days enum should count Monday as 0 and Sunday as 6; I need to confirm that before relying on it. With that offset, start moves back by its value, end moves forward by six minus its value, and a Sunday end stays put. In GetWeekNum I'll subtract the `.Date` parts so the time of day no longer matters, and add GetDay's offset in place of `DayOfWeek`. The summary example also changes: a Wednesday start is 2, not 3. The `cday` and `_cday` locals still read `DayOfWeek`; I'll leave them alone here but check what depends on them.

Tests should cover both Sunday edges and the time-of-day case. Wednesday to that week's Sunday should be week 1. Monday to Sunday plus 13 hours should also be week 1. Sunday to the next Wednesday should count 2 weeks. Monday to Sunday should count 1 week. The existing Wednesday-based cases must keep passing.